Tidy up PanicRun. The window-lighting code rolls two random numbers that it never uses, which is clutter and burns extra random calls. CharacterBackward keeps its random pick in a variable named as if it were for the forward move, which misleads readers. Behaviour must stay the same. Only readability should improve.

In the window-lighting routine, rand is drawn from Random.Range(0, 9) and used to light one entry of windowArray. Two more values, rand1 and rand2, come from the same call and are never read afterwards in the lines I have. Before I delete them I still need to check the rest of that method for any later use. If there is none, deleting them changes nothing the player sees. The only side effect is that Unity's random sequence advances by two fewer draws. Nothing should depend on that exact sequence, but that is probably true rather than certain.

In CharacterBackward, the 1-or-2 roll that picks the long run to x 470 or the short run to x 235 is called randomForward. That name looks like a leftover from the forward method. I am renaming it randomBackward, and the else-if test that reads it has to change with it. This is a pure rename, so the hit-move priority branch and the timing logic stay as they are. No test is needed beyond checking that the project compiles and that backward movement still picks between the two runs.